When reading meter data, the tree-building status message for each group always reports zero clients, because the count placeholder gets the progress counter, which has just been reset. It should show how many clients the group contains, so users can see how much work lies ahead.

Just before this message is shown, the code sets clientProgres to 0 and clientCount to AllKV.Value.clients.Count. It then builds the "dataTree" text from _lang.ReadString and replaces %1% with "-" and %2% with clientProgres.ToString(). At that moment clientProgres is always 0, so the message can never show anything but 0. The fix is to fill %2% with clientCount, which already holds the value the message means. Reading AllKV.Value.clients.Count again would work too, but clientCount is already set one line earlier and is the clearer name.

Whether %2% really stands for the total should be checked against the "dataTree" entries in the language files. Probably clientProgres is updated later with its own message, and that part should stay as it is. A group with no clients should simply show 0. A check should confirm that a group with several clients shows that number in the status text, and that the "-" in %1% and the "wchaiting" text do not change.